The method that fills the player UI panel in GameManager uses unclear local names. The carried Musician component is called `music`, and the name goes through a throwaway `stuff` string. This makes the code harder to read. It should be tidied to read clearly, with no change in behaviour.

Right now the method gets the Text in the panel's second child. It then fetches the `Musician` component from `currentlyCarrying` into a local named `music`. It copies `music.firstName` into a temporary `stuff` before assigning it to `txtName.text`. After that it loops over the children of the third child and switches on "drums", "bass" and "guitar". For each one it sets the slider value and the label text via `playStyle` from the matching field. The name `music` reads like a sound or clip rather than the person being carried, and `stuff` says nothing.

I'm renaming the local to `musician` and assigning `firstName` directly, which drops the temporary. Every reference in the switch has to follow the rename, all six of them. This is a pure refactor, so the UI should look exactly the same as before. A null `Musician` would still throw as it did. A quick check is to pick up a musician and confirm the name and the three sliders and labels show the same values as before.